Level 11 can't be played through. The cup, the mume and the melons give nothing when tapped. The wrench does nothing on the scales. Feeding the sister has no effect. The level should wire these interactions the way the other levels do, so the sister's meal can be served and the level finished.

Right now Level11 only does setup. It hides the sister's poses and the wrench's effects. It sets the workout to loop twice and end on the wiping pose. It fills itemNameList with the water, the melons and the mume. Nothing makes the props hand out those items, and nothing receives them, so the level stalls. The other levels I'm working on solve this with the same helpers (Giver, Use, Serving over Prop lookups). Reusing them here keeps level setup uniform instead of hand-placing scripts on each object.

The cup gives itemCupWater and the mume gives itemMume. The melons, reached through script.melons rather than a lookup by name, give itemWatermelons. The wrench on the scales calls OnAttackScales. I still need to check that plot11 defines that method and that the melon-breaking side is handled there too. The sister's mount scores water 3, melons 2 and mume 1. A test should confirm that only the water counts as a success.